When the card pool for a multiple-choice exam holds only one card, building the quiz list never finishes, and choosing wrong answers can spin forever once the error is reported. The exam freezes instead of starting. Small card sets should still produce a quiz without hanging.

The quiz builder draws a random index into mAllCardList and only accepts it if it differs from lastRnd, so the same card is not asked twice in a row. With a single card, Random.Range(0, 1) always returns 0. After the first pick, every draw equals lastRnd, nothing more is added to mQuizList, and the loop probably never reaches its target. I'll let the repeat through when the list has exactly one card, because repetition is unavoidable then. Lowering the quiz target to the pool size would change the exam length, so I won't do that. In SetQuiz the distractor loop already counts L1 and reports through ErrException once L1 exceeds 10000, but it keeps looping. Adding a break there turns that report into a real exit.

After the break, the code that follows may be working with fewer distractors than usual, or with stale errData. I still need to check how that case is handled. Tests should cover two things. A one-card pool should build a full quiz list of that one card. A pool too small for the needed distractors should report the error once and return instead of hanging.